During fog-of-war updates, locations that are meant to stay revealed for the whole mission can get fogged again when dynamic vision moves away. Also, locations that should stay fogged can still send "location unfogged" notifications. Statically revealed tiles should stay visible, and permanently fogged tiles should never be announced as unfogged.

In the update path, the code rebuilds `_dynamicUnfoggedLocations` from `_actualUnfoggedLocations` and unfogs the new locations. It then removes `newFoggedLocations` from `UnfoggedLocations`. Nothing stops a location in `_staticUnfoggedLocations` from being in `newFoggedLocations`, so a static reveal gets dropped from `UnfoggedLocations` once dynamic vision leaves it. I will remove the static locations from `newFoggedLocations` before that subtraction. Doing it there, rather than adding the static set back to `UnfoggedLocations` afterwards, also keeps those locations out of any fogged set used later in this path. That probably matters if a fogged notification follows, which I still need to check.

The second issue is in the unfog loop. Anything not already unfogged calls `_missionMessenger.LocationUnfogged(item)`, even if `_permanentlyFoggedLocations` holds it. I will skip the messenger call for those items. The loop still decides on its own whether the location counts as unfogged, so only the message is suppressed. Tests should pin down two things. A static location stays in `UnfoggedLocations` after dynamic vision moves off it. A permanently fogged location triggers no `LocationUnfogged` call.